A node reached by several incoming links runs once per link, and today each of those runs immediately triggers its outgoing links. I need a per-link option so a downstream step runs only after every incoming link of its source node has run, giving a proper join.

As I understand the engine, when a node is reached through any incoming link it runs and then follows its outgoing links. So a "Join" marker fed by two start events runs twice, and whatever hangs off it runs twice too, which I don't want here. I want this on the outgoing link, as WaitsForNodeInLinks, rather than turning the node itself into a gateway. That way the source node still runs on every arrival, and other outgoing links from it can keep firing each time. Only the flagged link holds back until all of the source node's in-links have fired.

The engine probably needs to track which in-links of a node have run during the current execution. Then, when it evaluates a waiting link, it can compare that set against all in-links. That record must be reset between runs. I still need to look at how in-links that never fire, such as FAIL paths, should count. Otherwise a waiting link could stall for good.

The test should pin down a few things. Both start events run. Join runs twice. After runs exactly once, and only after Join's second run. The relative order of Second and First follows the engine's existing scheduling, and I'm only recording it here.